Items do not know when a hook is holding them. The crane with hook, the flipped crane, the drone and the telescope excavator each track the held item themselves, but nothing on the item records it. Other game logic, such as checking whether an item is resting inside a truck, needs to tell a held item from a free one. The item itself should carry that state, set when any hook grabs it and cleared when it is dropped.

Right now the grab script on the crane with hook joins the touching item to the hook with a HingeJoint2D, stores it in Item, and swaps the button sprite to TextureGrabClosed. On release it sets the item's horizontal velocity, starts LetTheItemDropForAMoment, and swaps the sprite back. The grab state lives only in this script's own fields, so the item's BaseItemScript cannot tell whether it is hanging from a hook. The telescope setup keeps its own ItemIsGrabbed on the hook script, which is another grabber-side copy. Anything that evaluates items, such as deciding whether one counts as inside a car, probably needs the flag on the item itself.

So I set IsGrabbed on the item's BaseItemScript at the same two points: true right after Item is assigned on grab, false in the release path before the drop coroutine starts. The same edit goes into the flipped crane, the drone and the excavator's grab, and the telescope hook's release clears the flag just after the drop coroutine starts. Every item a hook can pick up must carry a BaseItemScript, or the cast returns null and the access throws; I need to check that the item prefabs do. A test should grab and release with each vehicle and confirm the flag follows.